The two static worker routines that drain the subscribe/unsubscribe queue and push coalesced quote and Greeks updates both take the owning quote service as a one-letter parameter named `p`. Every cache lock, cache removal, history work-set feed and event invocation reads as `p.something`, so these long methods are hard to follow and review. The parameter should have a descriptive name that makes it clear it is the service instance. A few redundant double parentheses around dictionary keys should also be tidied. Behaviour must stay exactly the same.

DequeueSubUnsub and DoQuoteUpdate are both static methods that take a TCoreQuoteService named `p`. Through it they reach the service's private state and events. DequeueSubUnsub locks `_dctQuoteData` or `_dctGreeksData` and removes the symbol's cached entry after a successful realtime unsubscribe. For history data types it builds a work-set data context and calls `_quoteHistoryWorkSet.Feed`. DoQuoteUpdate calls `GetStockQuote` or `GetFuturesQuote` and raises `OnQuoteData` and `OnGreeksData`. Nothing is broken. The problem is readability: in methods several hundred lines long, a bare `p` gives no hint that it is the service. That matters most where locks are taken on the service's dictionaries.

I'm renaming the parameter to `service` in both methods. I'm not turning them into instance methods, though their shape suggests it. That would change how callers invoke them and possibly how they are scheduled on worker threads, which is beyond a naming cleanup. I'm also not caching the dictionaries in locals, because the lock must stay on the same object that other code locks on. Keeping `service._dctQuoteData` as the lock target keeps that exactly the same.

At the same time I'm dropping the doubled parentheses in the `ContainsKey` calls, such as `ContainsKey((queueObj.Symbol))`. They are purely syntactic, so the meaning does not change. The Greeks key is still built as `queueObj.Symbol + "," + dataParam.GreeksType` in both the check and the removal. That concatenation must keep matching how entries are added elsewhere, as the existing comment warns. I'm leaving it character-for-character alike in both places.

Since the parameter is positional, callers are unaffected unless something passes it by name as `p:`. A named-argument call would fail to compile after the rename. I still need to search for any call to either method that uses that syntax and update it. I also need to make sure no local named `service` is already declared inside either method body, which would clash with the new parameter name. Every use of `p` in both bodies has to be converted, including any in sections not touched here. Otherwise the build will flag a stray `p` as an unknown name, so a successful compile confirms completeness.

Event handling keeps its existing pattern. It checks `service.OnQuoteData != null` and then calls `Invoke`, a read-then-call sequence exactly as before. I'm not switching to the null-conditional form, since that would change when the delegate is read. The sleepCount pacing and the per-pass working collections are untouched.

For tests, this is a rename, so the goal is to confirm nothing shifted. An unsubscribe of a realtime quote should still remove that symbol from `_dctQuoteData`. An unsubscribe of Greeks should still remove the "symbol,greeksType" key from `_dctGreeksData`. History requests under login type 9 should still reach `_quoteHistoryWorkSet`. DoQuoteUpdate should still raise `OnQuoteData` for stock and futures entries, and `OnGreeksData` for each Greeks snapshot, in arrival order. Existing tests of these paths, if any, should pass unchanged. A clean compile is the main evidence.